Stamps can be placed toward the bottom-right, bottom-left, top-right, top-left or center of a page, but not at the bottom center. Many documents expect a seal or signature centered under the content. Users need a bottom-center preferred position that placement actually honours.

PlacementScorer maps each PreferredAnchor to a point in two places. One switch picks a target from the page bounds (left, top, right, bottom, centerX, centerY). The other picks the matching point on a candidate c (X, Y, CenterX, CenterY, Right, Bottom). Both end in a catch-all arm that returns the bottom-right corner. If I add a new BottomCenter enum member without touching the scorer, it compiles fine but silently scores exactly like bottom-right. So I give both switches an explicit arm mapping to horizontal center and bottom edge, and keep them in step so target and candidate are measured the same way.

I append BottomCenter after Indifferent rather than grouping it with the other bottom values. That keeps the existing numeric values stable, which probably matters if anchors are persisted in settings. The anchor combo and a localized label also need the new option. A test should check that under BottomCenter, a candidate centered along the bottom edge outscores one in the bottom-right corner, and that the existing anchors keep their current scores.